Under Mono, the tag monitor opened from the tray menu runs its form on a UI thread of its own, separate from the program's UI thread. Because of that, its log list cannot be scrolled: a scroll made there can wait for ever for an X event that the other UI thread has already read, and the window hangs. As a workaround the log list is never scrolled and only keeps its newest line at the top. The monitor should behave like any other window. The user must be able to scroll back through the log without it freezing, and showing, hiding and exiting must keep working.

Today UIManager's constructor starts m_tTagMonitorThread, an STA background thread. In TagMonitorThread it builds frmMonitor, forces its handle, signals m_mreTagMonitorCreated, and runs Application.Run on m_acTagMonitorContext. The constructor blocks on that event because two threads laying out text at once under Mono can corrupt shared font caches. So the monitor already needs one workaround, and the log listener's comment documents a second one: a scroll on a thread other than the first UI thread can wait for ever for an X event another thread took. Both come from having two UI threads.

The cleaner fix is to have one UI thread. I'll build frmMonitor in the constructor, on the caller's thread, which is the program's UI thread, and still read Handle so BeginInvoke works before the first Show. SetTagMonitorVisible already marshals through m_fMonitor?.BeginInvoke, so it needs nothing new except a comment that no longer mentions the monitor thread. I'll delete TagMonitorThread, the thread, the context and the reset event. Dispose must then dispose the form directly rather than ending a loop, and that part of Dispose still needs a look. I could keep the thread and try to work around the scroll, but that only adds another Mono hack. The ScreenLogListener comment should drop the claim that the list never scrolls.

The test harness needs care too. UiThread ran Application.Run() with no context and left the thread running on Dispose. Under Mono, a UI thread left in its loop keeps reading X events that another thread may be waiting for. So UiThread should hold a hidden Form and an ApplicationContext. On Dispose it should make that form the context's MainForm, because Mono sends ExitThread's quit message to the main form's thread, or else to the first UI thread. Then it calls ExitThread and joins the thread with a bounded wait.

The test should show the monitor, send a tag, and log enough lines that the list can scroll. Then it should set lbLog.TopIndex to a few values through BeginInvoke, waiting on each with a timeout, so a hang fails the test instead of blocking it. It should assert TopIndex ends non-zero. After that it hides the monitor from the tray menu, disposes the UI manager and checks fMonitor.IsDisposed. The old reflection into m_tTagMonitorThread goes away, since that field is removed.